Several actions in the Mac tray helper misbehave. Afternoon timestamps are logged in 12-hour form with no AM/PM, so 1 pm and 1 am read the same. A print request that macOS refuses still reports success. The fallback mailto link for non-Outlook/Mail clients carries stray backslashes and cuts off at characters such as "&". A semicolon-separated recipient list becomes one bad address. Renaming an attachment through System Events fails. Subprocesses are left undisposed. Each of these should behave correctly so users get accurate feedback and complete emails.

The file-time check formats both times with "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour hour, and with no AM/PM designator a 13:05 time prints as 01:05. Switching to "HH" gives a 24-hour hour, so the strings can be read and compared without ambiguity. The comparison logic itself stays as it is.

In the print path, `work.OpenURL` runs inside a closure with `out er`, and the method then falls through to its normal result whatever `er` holds. The try/catch only sees managed exceptions, not an NSError handed back through the out parameter. Once the call returns I check `er`. If it is set, I return `success = false` with its `LocalizedDescription`, so the caller gets the system's own explanation and not a false success.

The Email method rewrites `subject` (and probably the body) with `EscapeQuoted` early on, because that text is later spliced into AppleScript string literals. The default-app branch then reuses those already-escaped values in the mailto URL, so the user sees backslashes. It also passes them through `Uri.EscapeUriString`, which leaves reserved characters like "&", "?" and "#" alone. A subject or body holding "&" therefore ends the parameter early. A null subject or plainText would also throw there. Rather than undo the AppleScript escaping, I keep copies of the raw values at the top of the method, with null turned into an empty string, and encode those with `Uri.EscapeDataString` for the query parameters. The addresses part keeps `EscapeUriString`, since it sits in the path segment and is escaped separately.

The Outlook/Mail AppleScript makes a single `to recipient` whose address is the whole `addresses` string. When callers pass several addresses joined by ";", that yields one invalid recipient. I split on ';' and emit one `make new to recipient` line per non-empty part, which covers a trailing separator or a doubled one. I don't trim the parts, so whitespace after a separator is carried into the address. Whether callers ever send "a; b" still needs a look.

`GenerateRenameFileScript` hands System Events `set name of file ... to` the full new path. That property expects a bare file name, so the script fails or does something odd. I pass `Path.GetFileName(newPath)` and keep `oldPath` as the full path that identifies the file. This probably assumes the rename never moves a file to another directory. The callers still need checking to confirm that.

The two helpers that start a process, read its stdout and wait never release it. I add `Dispose()` right after `WaitForExit()`. A `using` block would also cover the exception path, but the explicit call keeps the change minimal and matches the existing flow.

Tests should pin down several things. A time in the afternoon must format with a "13"-style hour. The mailto string built from a subject and body that contain quotes, "&" and spaces must decode back to the exact originals, and null inputs must not throw. An input of "a@x;b@y;" must produce exactly two recipient lines. The rename script must name only the file, not its folder. For printing, a mocked failure that sets the error should yield `success = false` carrying the error's message.